The syuan-related tests build the gyouji yotei (event schedule) grid with an empty holiday list. So none of them covers the grid as it really appears when holidays fall in the week. The tests should build it with the project's real holiday data, as the application probably does.

Right now every test that prepares the yotei grid passes a freshly created empty List<HolidayData> into GetGridDataOfGyoujiYoteiXML or GetGridDataOfGyoujiYotei. That means any holiday handling inside those methods never runs in the tests. The downstream results from GetGridDataOfSyuan, GetGridDataOfSyuanBySel, GetGridDataOfJisuu and the print logic are therefore checked against a calendar with no holidays. The logic object already exposes GetHolidayData(), so I call it where each grid is built rather than hand-crafting holiday fixtures. That keeps the tests tied to whatever source production uses.

The same substitution has to happen in every test file that builds this grid. Both the XML-based and the dc-based variants are affected, on either `logic` or `syuanLogic`, so they stay consistent. The existing assertions, such as the Tuesday "書写" check with selWeekNo = 2, now run against real holiday data. If a holiday lands in a tested week, expected values may shift. Each assertion still needs a look to confirm it reflects correct holiday-aware behaviour.